The stage height read back from a saved stage scan looks wrong when the scan was taken with the scanner at an everyday working height. A flat stage should come back as the scanner height minus the measured distance at every point, so moves near the stage land where expected.

ScannedStage builds its height lookup from the heightmap file that Paths.CreateFilename(Paths.StageHeightmap, stage) points to. That file holds ScanData, a list of ScanValue entries with X, Y, ScanHeight and Distance. The existing tests around this only check things like the map's Spacing and that HeightMap.Size is positive. Nothing pins down the actual height returned for a realistic scan. My guess is that the conversion from ScanHeight and Distance to a surface height is off in some way that only shows up away from a trivial scan height. I still need to confirm where in the production code that happens.

I'll pin it down with a test. It uses a fake IStage with 10×10 Bounds and a Center, plus a unique Guid-based name so its heightmap file can't clash with other tests. I write a flat grid every 2 units from 0 to 10, all scanned at ScanHeight 20 with Distance 0.5. I then query GetHeight(3, 7), a point between grid nodes, and expect 19.5 to four decimals. Because the plane is flat, the answer doesn't depend on which interpolation is used, only on the height conversion. The file is deleted in a finally block so a failing assert doesn't leave a stray heightmap behind.